When a refresh finds a problem with an action outside any command's run, such as an entity with a duplicate action, there is no way to record it on the script output as a repairable warning tied to that action. The recipe's result should stay Success. A later repair should then be able to drop the offending action.

Right now CoreScriptOutputArgs only takes results that come from commands, through AddError(ICommandOutputArgs). A failed result also fails the recipe. A problem spotted during refresh has no command output to hand over, so it either gets lost or has to be forced into a failure. Neither is right for something that can be repaired. I'll add AddProblem(problemMessage, args, targetName) to the interface and to CoreScriptOutputArgs. It builds a succeeded command output (CoreCommandOutputArgs.SucceededArgs) and attaches a CommandArgumentProblems to it, carrying args.ActionId, args.CommandName, the target name and ECommandErrorClassification.PROBLEM_ERROR. It then passes that through the existing AddError. I reuse AddError instead of writing to the error list directly, so one path handles recording, and because the output is a success it won't flip the recipe.

Any other implementations of the interface will need the member too; I still need to check those. The test should start from a succeeded script output, add a problem, and confirm three things. Success stays true. There is exactly one error entry holding one problem. That problem's ArgumentId, TargetName and ErrorCode match the action id, the target and PROBLEM_ERROR.